The withdrawal window for the diamond bank keeps the withdrawal amount and the chosen mode in two fields called `mey` and `_n`, sitting next to yet another field called `n`. Reading the click handler or `SetMoneyNumber`, nobody can tell which value is the amount that gets sent and which one marks the red-envelope (-1) path. The fields should have descriptive names so the withdrawal logic is readable and safe to maintain. Behaviour must not change.

Today `SetMoneyNumber` stores its argument in both `mey` and `_n`. When the argument is -1, it overwrites `mey` with the integer part of the parsed `hongbao` balance. `EventBtnOnClick` then checks `_n == -1` to choose `RedCash`, and otherwise sends `mey.ToString("n")` to `DmdCashCoin`. The names say nothing about what the fields hold. The existing `n` field and the parameter also called `n` add to the confusion. I'm renaming `mey` to `money` and `_n` to `_moneyNumber`, so one reads as the amount and the other as the requested selection. That matches the neighbouring windows, which are getting the same treatment: descriptive locals and fields in place of `n`, `i`, `num`, `array` and `gameObject`.

This is a pure rename, so I'll leave the logic alone on purpose. The existing comments stay and still hold. The "n" format still produces "1,500.00". The float-to-int cast still drops the fraction. `_moneyNumber` still defaults to 0, which takes the coin path, so the doc comment just needs the new name. I won't touch the other `n` field here. Its role still needs a look before I decide on a name for it.

Because the fields are private, only this class refers to them. Still, I'll search the project for any reflection or serialized references before finishing. For checking, I'd confirm that `SetMoneyNumber(-1)` still routes to `RedCash` and that a positive amount still reaches `DmdCashCoin` with the same formatted string as before.